Resolving a path on a result block goes wrong once the path has more than one step, starts at the root ("/"), or uses "." or "..". Each step should resolve the rest of the path by the same rules as the first, so nested lookups return the right block, or null when nothing matches.

The lookup method walks a path one step at a time. A leading "/" climbs the parent chain to the root. "." stays on the current block, ".." moves to the parent, and otherwise the method takes the num-th child whose Field.Name matches and whose field is not Multiple. But every recursive step hands the rest of the path to the indexer (current[...], this[...], parent[...], item[...]) instead of calling the lookup again. The indexer probably has different semantics, such as a different return type, a throw on a miss, or a different split. So only the first step follows the lookup's rules, and deeper steps behave differently.

The fix is to make each of those four recursive calls go to Find, so every step behaves the same way. I am not changing the indexer itself, because other callers probably depend on how it works now. Some cases need to stay as they are: ".." on a block with no parent returns null, a non-matching step returns null, and Multiple fields are still skipped. Tests should cover "/a/b" starting from a nested block, "./x", "../x" at the root (expect null), and picking the second same-named child by index.